In the lesson note list, a row that should show its full note sometimes shows it cut short after scrolling. This happens because it reuses a line limit left over from a collapsed row. Rows without a Read more link should always show the whole note, whatever row was shown in that view before.

The adapter binds each row by tagging `vh.tv_see_more` with its position. It then looks up `int_positions_interval_text_see_more` for an entry with that `ItemPosition`. If one exists, the row gets a Read more link and its own line handling. If not, the else branch only hides `tv_see_more`. That branch never touches `txtlessonnote`'s max lines. The comment says those rows show the text "with no line limit set here", which describes the bug. A recycled view keeps whatever limit an earlier collapsed row gave it, so a short-note row can show a truncated note with no way to expand it.

The fix is to reset `txtlessonnote` to `int.MaxValue` in that else branch. I prefer this to resetting it at the top of bind, because the listed branch already sets its own state. The checklist adapter has the same flaw in its expanded branch and needs the same reset. A test should scroll a collapsed row's view into an unlisted position and check that the note is not truncated.